Creating a new order from a saved one, as the order screen's copy does, changes the saved order's items: they lose their Codigo, their parent order and their printed state. The new order should get fresh items, and the source order's items should stay as they were.

The Pedido constructor that takes another order copies the fields, then assigns Itens = pedido.Itens directly. That shares the list, and the items in it, with the source. The loop that follows sets each item's Codigo to zero and its parent to null so the item gets saved again as new. Because the items are shared, the reset also hits the source order's items. That is the damage. The item clone that Clone already uses is the obvious fix. Copying only the list into a new List is not enough, because the item objects would still be shared.

I will map each item through ICloneable.Clone, cast it back to IItemPedido, and call ToList. This depends on every IItemPedido implementation supporting ICloneable, which I still need to check. I also need to confirm that the clone resets Impresso, or leaves it alone. The test should build a source order with an item that has Codigo 5 and Impresso true. It should then check that the new item's Codigo is 0, the source item's Codigo is still 5, and the source item is still marked printed.